A set object that pulls several asset bundles reports its load state wrongly. The wait loop only ever checks the first bundle, so the object can be treated as ready while the other bundles are still missing. The set types also need the names that newer set data and callers use (gimmick, character, camera, event point).

The load-wait loop in SetObject runs `for (int i=0;i<count;++i)`, but every pass calls `SetSystemMgr.GetAsbFile(m_Object, 0)` and `GetAssetName(m_Object, 0)` with the index fixed at 0. So `count` passes just check slot 0 again. `tcnt` counts empty slot-0 names rather than empty entries. If bundle 0 is loaded, the object stops waiting no matter what state entries 1 and later are in. The fix is to pass `i` to both calls, so each entry is checked and the empty-name count means what it is meant to mean.

The other need is naming. I am adding aliases to the existing enum instead of renumbering: GIMMICK maps to ESET_OBJECT, CHARACTER to ESET_ENEMY, CAMERA to ESET_GROUP and EVENTPOINT to ESET_COLLISION. That way values saved in set files and existing casts stay valid. A test should place an object with at least two bundles, load only the first, and confirm the object keeps waiting until the second is loaded too.